In the teledeclaration code, `BRIDATO.Util.BRIDATODate` is imported under the cryptic alias `ALD`. This makes the date parsing of the CRM publication and production fields hard to read, because `ALD` gives no hint of what it refers to. The helper should be referred to by a readable name so the intent is obvious at the call sites, with behaviour left exactly as it is.

Today the file aliases `BRIDATO.Util.BRIDATODate` as `ALD` and calls `ALD.DateChaineVersDateTime(..., ALD.Format.ISO)` when turning `crm.publication` and `crm.production` into nullable dates. A blank or whitespace string yields null, and anything else is parsed as ISO. The logic is fine. The alias is the problem: a reader has to scroll to the usings to learn what `ALD` means. A sibling DSN file aliases the same type as `DateUtils`, and I considered matching that. I prefer an alias named after the type itself, `BRIDATODate`, because the call sites then read exactly like the real class. It is still an alias, so nothing else in the using list needs to change.

The rename touches only the alias declaration and the two parse calls in the method that returns the tuple with `datePubV2` and `datePubV1`. I'll still search the file for any other `ALD.` use before renaming, since any I miss will break the build. Behaviour doesn't change, so no new test is strictly needed. If I do add one, it should check that whitespace gives null and that an ISO string parses to the expected date.